Adding a scanned product to a cart has to find the open cart line with the same product, barcode, price, DRS fee and per-unit DRS quantity, and add to it. The lookup embeds a null-check on the DRS configuration inside the database query. That is probably not handled reliably, with or without DRS. The lookup must run dependably in both cases so matching units merge and different fees stay separate.

Today the merge lookup in the scan path calls SingleOrDefaultAsync on db.CartLines with one long predicate. Inside that predicate, DrsFeeSnapshot is compared against the inline conditional "drs is null ? 0.0m : drs.FeeAmount". The conditional uses only a captured local, not the row. Even so, it sits in the expression tree handed to the query provider. That is probably where translation or parameterisation becomes fragile: the provider has to evaluate or translate a null-conditional over a captured entity rather than receive a plain decimal. I will compute the fee once into a local, drsFee, before the query and compare against that. The predicate then only holds simple captured values, like the existing comparison against drsPerUnit.

Behaviour should not change. drsFee is zero when drs is null and the fee amount otherwise. The same value is what the new CartLine constructor snapshots through "drs?.FeeAmount ?? 0m", so a new line and a later lookup still agree. A test should scan a product with no DRS twice and expect one merged line. It should do the same with DRS and expect one merged line. After changing the fee between scans, it should expect a second line.